The camera controller doesn't compile: its shake call compares the player's facing direction against a `FaceDir.left` value that no longer matches the direction type the player exposes. Shake should work with the shared direction type, and callers that want no white flash shouldn't need to pass one.

In Shake, GameCameraController mirrors the horizontal offset by flipping x when GlobalManager.playerScript.FaceDir equals FaceDir.left. The direction type is being pulled out of Role into a standalone Size (Character's Move, BeKnock and listener methods already take Size instead of Role.Size). So the player's FaceDir property probably now returns Size. That means the comparison against FaceDir.left no longer type-checks, and it may also be ambiguous with the property's name. I'll compare against Size.Left so the left-facing flip keeps working exactly as before. I'd rather do that than keep an alias enum around.

I'm also giving whitGlint a default of false. Most shakes shouldn't flash white, and existing four-argument calls stay valid. Other callers of Shake and other places that use FaceDir.left still need a look, since they'll break the same way. A test should check that a left-facing player gets a negated x offset, a right-facing one doesn't, and that omitting whitGlint gives no flash.